The logon-type and event-type mapping tables are declared with auto-generated keys, although their IDs are fixed codes such as Windows logon types and event IDs. These tables should be keyed by the real code values, not by a database-generated sequence.

Right now the table creation queries declare LogonTypeId and EventTypeId as "Integer Not Null Primary Key AutoIncrement". These columns hold externally defined codes, so marking them AutoIncrement misstates their meaning. It suggests rows get a generated number and invites an insert that leaves the ID out. That would silently produce a mapping that matches no real logon type or event. In SQLite a plain "Integer Primary Key" still aliases the rowid, so explicit code values insert and look up the same way. Dropping AutoIncrement also removes the sqlite_sequence bookkeeping these tables never need. I only touch these two mapping tables. Other tables, such as the record management one, may really want generated keys, so I leave them alone.

One edge case matters. The queries use "IF NOT EXISTS", so databases that already exist keep their old definition. Whether that needs a migration still needs a look. The code that inserts mappings probably already supplies the IDs explicitly, but I should confirm that no insert depends on an ID being generated. A test should create a fresh database and insert a mapping with a specific code. It should then check that the stored ID equals that code and that the schema no longer contains AUTOINCREMENT for either table.